The HEVC encoder hard-codes a frame rate of 120 in the output media type. The frame duration and the virtual display's refresh rate are defined elsewhere, so any change there leaves the encoder's declared frame rate out of step. The encoder should advertise the display's actual refresh rate, from one source.

SetVideoFormat writes MediaTypeAttributeKeys.FrameRate as the literal ratio 120/1. The comment next to it says that ratio has to agree with FrameDuration. That agreement is kept only by hand, so if someone changes the refresh rate, the media type quietly declares the wrong rate. The encoder's timing or rate control would then be inconsistent with the timestamps we actually stamp. The same cleanup is going on across the project: magic numbers like protocol version 3, the 16 MiB frame limit and the product name string are being replaced with named shared values. I'll read the rate from DisplayGeometry.RefreshRate and reword the comment to match.

I'm not deriving the rate from FrameDuration here because that would need a division and rounding. Taking the same source value FrameDuration is probably built from is simpler. I still need to check that FrameDuration really is computed from DisplayGeometry.RefreshRate, and that RefreshRate's type converts cleanly to the uint parameter. A test should confirm that the configured media type's frame-rate numerator equals RefreshRate, with a denominator of 1.